This sample's Module has no entry point, so it cannot be built and run as a program, and the native class that c and d work on has no managed counterpart. I want it runnable: it should exercise both the delegate calls on TypeSafe and the native c and d calls.

Right now Module declares the bodiless native methods, which MethodImplOptions.Unmanaged with PreserveSig bind to native code, along with a method that prints "g called". TypeSafe carries f and g. Nothing calls any of them, so the file can only serve as a library. c and d probably take a pointer to the native class, but no managed type stands for it. The same gap exists in the sibling samples, and each of them is getting its own Main.

I'll add an unsafe static Main. It builds a TypeSafe, wraps s.f and s.g in DelF and DelG and invokes them, so the delegate path is really run. Then it declares a local struct and hands its address to c and then d. The native routines take that address and read nothing from it, so an empty internal struct TypeUnsafe is enough. It needs no fields and no initialisation. I still need to check that the extern signatures of c and d really take that pointer type, plus an int for c. A run should print whatever f and g write, and it should also show that c and d can be called without faulting.